The public folder lookup only checks the first page of top-level public folders returned by the search. When an organization has more top-level public folders than fit on one page, a folder matching the configured name can be silently missed. Every top-level folder should be checked.

Right now I call exchangeService.FindFolders once with the view against the "publicfolders" root. I walk findFolderRes.Folders and add any folder whose DisplayName matches kvp.Value[0], ignoring case, to lstFolders. The existing comment admits that only one page of the view is checked, so a match past that page is never found. The fix is to wrap the FindFolders call and the matching loop in a do/while. After each page I set view.Offset from NextPageOffset, and I keep going while MoreAvailable is true and NextPageOffset has a value. Requiring both guards against a loop that never ends if the server says more results exist but gives no offset.

The later loop over lstFolders stays where it is, after paging ends, so it sees matches from every page. I'll update the comment. The view is probably built just above, and I should confirm its offset base suits NextPageOffset. A test should mock more than one page and check that a match on a later page ends up in lstFolders.